The test helper that plays a mission from a fresh start only reaches the first level of each column cleanly. Callers have to pass a column name and a level number, and levels 2 and 3 are locked on a fresh save, so they cannot be tested this way. We want to name a mission by its ID and have every level, recon, combat and transport, played through to its result. We also want a fast way to drop straight into the flight scene with a chosen mission and build stats, so mission rules can be tested without clicking through the hangar.

Today Play.Mission takes a column string and a level int, starts the game with Kit.Start, taps through Missions, the column's Level button and Accept, builds the plane, taps Fly and waits 30 seconds. On a fresh start only Level1 of each column is open, so a test for Recon2 or Transport3 would tap a locked button. The callers also have to keep the column name and level number consistent with the mission they mean by hand. I will make the method take a MissionInfo.MissionID and work the rest out from it. The level is (int)id % 3 + 1. The column comes from comparing the ID against Combat1 and Transport1. This assumes the enum lists three recon, three combat and three transport missions in that order, which I should confirm. For levels above 1, I give the previous ID a score of 1 and one star through Kit.Data.SetScore(id - 1, 1, 1) before the taps, so that level opens. I should check that SetScore is what IsLevelUnlocked reads.

For rule tests, flying a full 30-second mission is slow and cannot reach branches like a distance shortfall. So I am adding Load(id, lift, consumption). It registers the program, loads Hangar, fills GameData with the fixed Hauler parts and stats plus the given lift and consumption, then sets CurrentMission and loads Flight. It returns the FlightManager. It looks the mission up in Missions.All() by ID and falls back to a bare MissionInfo with empty strings, so IDs like FreeFly still load.

Tests should pin down pass and fail for each of the nine missions with their messages, plus stars, scores and next-level unlocks. They should also cover crash handling and the Combat and Transport distance branches on a loaded scene.